The SmartDevUI sample only works when installed under the device's Program Files folder. On a desktop build, or under an automated test run, the Image tab cannot find Photo05.JPG. The progress-bar and tree tabs also fail to open Movie.xml and Organization.xml. The entries under the "이동" menu (이미지, 이미지 리스트, 리스트뷰, 기본) do nothing when picked, though they should jump to their tabs. In the list-view tab, the search button should name each checked community, but it does not. The sample should behave correctly wherever it is deployed so its tabs can be tested.

The radio-button handler on the Image tab builds a Bitmap from the absolute path \Program Files\SmartDevUI\Photo05.JPG. That only exists on a device install. The Movie.xml and Organization.xml loaders take Assembly.GetName().CodeBase and pass it to FileInfo. The comment there says the files sit next to the running assembly, and that is the intent. However, CodeBase is a URI of the file: form, not a filesystem path. So the directory that FileInfo derives from it is wrong off the device, and the XML read fails. The sibling XmlNetCF form has the same hard-coded Program Files paths for Catalog.xml and Orders.xml, and it needs the same treatment.

For the photo, I resolve against AppDomain.CurrentDomain.BaseDirectory with Path.Combine. That points at the deployed output folder, where the test host will also find the file. For the two XML loaders, I keep the existing "next to the assembly" lookup that the comment describes. I only fix the conversion by running CodeBase through new Uri(...).LocalPath before asking FileInfo for DirectoryName. I also use Path.Combine in place of the string concatenation with a leading backslash, so no separator gets doubled or dropped. I could move everything onto BaseDirectory, but the smaller fix keeps the stated behaviour and explains itself in the comment.

The list-view search loops over listView1.Items and checks item.Checked. It then shows listView1.FocusedItem.SubItems[0].Text instead of the current item's text. That gives the focused row's name once per checked row. If nothing has focus, FocusedItem is probably null and the call throws. Using the loop variable fixes both problems.

The "이동" menu defines menuItem2 through menuItem5 with their captions, but nothing subscribes to their Click events. I wire each one to set tabControl1.SelectedTab: 이미지 to tabPage2, 이미지 리스트 to tabPage3, 리스트뷰 to tabPage4, and 기본 to tabPage1. I register the handlers in the same place the captions are set, and put the handler methods at the end of the class next to tabControl1_SelectedIndexChanged.

Tests should open the form on a chosen tab and drive it through its controls. On the Image tab, rdoButton1 should load the photo file from the output folder at its real size. Switching to rdoButton2 should show the embedded photo instead. On the list-view tab, the first search with nothing checked should show no message box and should fill the list with 2 columns and 5 items. After checking items 1 and 3, a second search should produce exactly one message per checked item, with that item's own text. The progress-bar test should reach Maximum and show the success label, which proves Movie.xml resolved. The tree test should build categories from Organization.xml. Message boxes need intercepting, because each one stays open until it is closed, which would block the test.